The pregnancy/postpartum page has no working way to offer and record three sets of choices: nutrition-related conditions, pregnancy-induced health conditions and labor medications. The view has nothing to bind for the available and chosen items. Picking or dropping an item does not reach the pregnancy record, and any comment thread on a condition that stays chosen should survive the edit. When a pregnancy is opened, its stored answers (delivery date, smoking and drinking counts, gravida/para, weights) should fill the page without running validation or marking the page as changed.

The view model, a partial class, has no properties for these three pickers and nothing that copies the stored pregnancy answers into the page's fields. Each picker needs two bindable lists: the items on offer and the items chosen. I'll expose six properties of type ObservableCollection(Of Object), each raising RaisePropertyChanged when replaced. I'm assuming the m_ backing fields are declared elsewhere in the partial class, and I still need to confirm that.

For loading I'll add InitializeLocals. It writes directly to the m_ fields (m_DeliveryDate, the three cigarette counts, the two drinks counts, m_Gravida, m_Para and the two weights) instead of going through the public setters. Going through the setters would run validation and set PageIsDirty, which is wrong for a page that was only opened. The same method replaces any Nothing collection on m_PregnancyModel with an empty list: WomanMedicalHealthConditions, WomanPregnancyInducedHealthConditions, PregnancyLaborMedications and PregnancyOutcomes. It also creates m_PregOutcomeVMs if it is missing. That lets the handlers below read the previous lists without null checks. Where InitializeLocals gets called from still needs a look.

For writing back I'll add three handlers with the NotifyCollectionChanged signature. The event args offer NewItems and OldItems, so I could apply each change incrementally. I won't, because Reset, Move and Replace would each need separate handling, and a missed case would leave the model out of step with the list. Each handler rebuilds the model's list from the whole chosen collection and then sets PageIsDirty. The chosen nutrition-related conditions become WomanMedicalHealthConditions, so this picker maps onto the medical-condition list and not a list of its own. The chosen pregnancy-induced conditions become WomanPregnancyInducedHealthConditions. Both filter with OfType(Of Lookup.HealthConditionVM), so anything else in the Object collection is skipped.

Rebuilding has one cost: comment threads would be lost. Before replacing the list, I keep the previous one. For each chosen condition I look up the previous entry with the same HealthCondition.ID and carry its CommentThreadID across. A condition chosen for the first time gets the default from FirstOrDefault. Previous entries whose HealthCondition is Nothing are skipped rather than dereferenced. A chosen item whose HealthConditionModel is Nothing would still throw, and I'm not guarding against that. Labor medications have no comment thread, so that handler just maps each Lookup.LaborMedication to a PregnancyLaborMedication carrying LaborMedicationModel.ID.

The handlers are Private, so something has to attach them with AddHandler to the CollectionChanged event of each chosen collection. Something also has to fill the offered collections from the lookups. I need to check that both happen, and that the handlers are re-attached whenever a Selected property is assigned a new collection. Otherwise edits made after the swap will be silently dropped.

Tests should cover these cases:
- InitializeLocals copies every field and leaves PageIsDirty false.
- A pregnancy with Nothing lists ends up with empty lists.
- Adding a condition that was already stored keeps its CommentThreadID.
- Removing a condition drops it from the model.
- A newly added condition has no thread.
- The labor medication IDs in the model match the chosen list exactly.
- Each change sets PageIsDirty.